Each view model in the app declares its own PropertyChanged event and an identical private Set helper. This copy-pasted change-notification code should live in one shared place. Then a fix or extension, such as raising notifications for derived properties, applies to every view model at once instead of being repeated.

OverviewViewModel implements INotifyPropertyChanged directly. It declares its own PropertyChanged event and a private Set<T> that assigns the field and raises PropertyChanged with the caller's member name. ChallengeDetailViewModel, OfferwallViewModel, RegistrationViewModel, AccountFollowerViewModel, AdTrackViewModel, ChallengeViewModel and MiniSurveyManagementViewModel repeat the same members. I want one abstract base implementing INotifyPropertyChanged with a protected Set<T>. I also want a separate protected OnPropertyChanged so subclasses can announce computed properties without touching a field. I'm using a base class rather than a static helper because the event has to be raised from inside the declaring class.

For OverviewViewModel I swap the interface for the base and delete the event and Set. The property setters call Set by name, so they need no edits. Set keeps its current behaviour: it assigns and always notifies, with no equality check, so bindings behave as before. The now-unused using directives for System.ComponentModel and System.Runtime.CompilerServices can probably go, but that needs a look per file. A test should check that setting a property raises PropertyChanged with that property's name.